The MsSql data provider does not compile: its partial files each define their own private copies of the SQL value helpers, such as SqlText and SqlNumber. Each helper should be defined once for the whole class, with quoting and number behaviour unchanged for existing callers.

DataProvider is split across several partial files. This file declares private SqlText, which doubles single quotes and turns null into an empty string through Convert.ToString, and SqlNumber, which round-trips the text through long.Parse with the invariant culture. Another partial file already declares SqlText with the same effect, so the class ends up with duplicate members. I'll delete both copies here rather than rename them, because renaming would only spread more near-identical helpers.

SqlIdList stays in this file and still calls SqlNumber, so exactly one definition of SqlNumber has to remain somewhere in the class. I still need to check where that one lives and whether it still throws FormatException on empty or non-numeric input. The price and weight filter is moving from decimal parsing to SqlNumber, so I also need to confirm that values like "12.5" still work there. A build plus tests of SqlIdList("3, 7,12") and of SqlText with "O'Neil" and with null would pin this behaviour down.